In actSliderBase.SetLabel, the local variable that holds the slider value scaled to a percentage is named `pv`, which tells a reader nothing. Give it a name that states what it holds, so the label-formatting code reads clearly. Behaviour and the displayed text must not change.

SetLabel takes the slider value v, which runs from 0 to 1, and multiplies it by 100. It then checks whether label is null. If it is, it logs a warning. Otherwise it writes the value to the UILabel's text, formatted with "F0" plus a "%" sign. The comment above already gives the example that 0.456 becomes 45.6 and shows as "46%". The only problem is the local name `pv`, which forces a reader to work out from the arithmetic that it means "percent value". I'll rename it to `percent` in both places: the declaration and the ToString call.

The variable is local to this method, so nothing outside it is affected. Subclasses that override SetLabel can't see it. A broader cleanup, such as caching the UILabel component, is out of scope for a pure rename. The output is unchanged, but a test could still confirm that 0.456 renders as "46%" and that a null label still logs the warning.